Several local variables have terse, cryptic names that make the code hard to follow. In CompareByAcoustId, `witem` holds the last file-list entry and `wb` holds the AcoustIdWeb client. The album picture view model uses `amsvm` for each album container. These should get descriptive names, with no change in behavior.

In CompareByAcoustId, `witem` is the last entry in `tagList.FileList`. It supplies `TempFilename` for `SaveId3V2CacheAsFile` and `TempFilenameId3v1` for `SaveId3V1CacheAsFile`. The name says nothing about the role, even though the comment above already calls it the last item. I'll rename it `lastFile`. The later `wb`, which holds a new `AcoustIdWeb`, becomes `acoustIdWeb`, so its purpose reads at the point of use. What `amsvm` stood for is unclear. In NewAlbumPictureManagerViewModel it iterates over `AlbumDownloadContainer` items in `_albums`, so `album` fits better.

This is a pure rename. Conditions, calls and ordering stay the same, including `CopyToId3V1` running between the two saves. The one risk is a clash: in the picture manager the container exposes a property also called `Album`. It appears as `album.Album` and reads fine, because the property access is qualified. I still need to check each renamed scope for an existing local named `album`, `lastFile` or `acoustIdWeb`, and make sure every later use of `wb` in that method is updated. The compiler will catch any I miss. Existing behavior tests should pass unchanged, and no new test is needed.